Some code in the Auslegung printout expects helpers on PrintRangeAuslegung under names for putting a cable run's strand count and its label at the lower right of the drawn line. The class does not provide them under those names, so the printout cannot use them. They should exist and behave exactly like the existing strand-count and label drawing.

PrintRangeAuslegung already draws the number of parallel strands through zeichneVerkablungsAnzahlStraenge and a cable run's label through zeichneVerkabelungStreckeBezeichnung. Both take a width and then the count or the label text. The callers probably want names that describe placement, lower right at the drawn line, but nothing in this class answers to those names. I still need to find and check the call sites. I am not going to write new drawing code. A second copy of the positioning logic would drift away from the first, and the drawing should match what the cabling printout already produces.

I will add two private subs that only forward their width and their count or text to the existing methods. That gives no new edge cases, because width, empty labels and zero strands are handled the same as now. Other files in the same set move text lookups from Sprachtexte.HoleText to Language.Sprachtexte.GetText, and those may belong to the same build fix. A test should check that each wrapper produces the same output as the method it forwards to.